The dose detector misses amounts written with the dotted unit "u.i." (for example "10 u.i." or "10 u.i./kg" before a space, punctuation or the end of the text), so those administration snippets get through when they should be caught. Every listed unit, dotted or not, should be recognised, and matching for the other units should stay as it is now.

Dose() requires the unit alternation to be followed by \b. That works for units ending in a letter, such as mg, ml, gotas or ampollas, because the boundary sits between the last letter and whatever non-word character follows. The u.i. alternative ends in a period, though. After a period, \b only holds when the next character is a word character. So "10 u.i." followed by a space, a slash, a comma or the end of the string fails that branch. There is no bare "u" alternative to fall back on, so nothing matches. The unit was listed but in practice recognised only when a word character came right after it.

I'm replacing the trailing \b with a negative lookahead (?!\w). For the letter-ending units the meaning stays the same: the unit must not run into more word characters, so "10 mgx" still doesn't match. For u.i. it now accepts any non-word follower or the end of the input, and the optional "/kg", "/día" and similar tail can attach to it. The other alternatives keep their own \b.

Tests should cover "10 u.i." at the end of the text, before a space, and as "10 u.i./kg". They should also confirm that "500 mg", "cada 8 horas" and "mg/kg" still match and that "10 mgx" still does not.